The forgotten-password page looks up the typed text both as an e-mail address and as a username, yet anything without an "@" ends at "This e-mail address is not available". So a user who knows only their username cannot get a reset mail. When the reset request fails, the page still says the mail was sent and hides the entry. Users should be able to enter a username or an e-mail address. An unknown username should get its own message, and a failed request should show an error and allow another try. The tests should also cover a password change made with no backend, and a language switch after signing out.

Today the forgotten-password handler runs the e-mail lookup only when the input contains "@", and always runs the username lookup. Then it checks `!lValidEmail` first. For a plain username, lValidEmail is always false, so the username result never matters and the user always sees the e-mail alert. In the success branch, the return value of `RequestResetPassword` is ignored. The instructions switch to the "sent" text, and the entry and button are hidden whether or not the request went through. The J07 tests pin this down: they type into "[entry: E-mail address]" and expect "ann" to be refused with the e-mail message.

The fix in the page is to treat either lookup as enough. An input with "@" whose address is unknown still gets the e-mail alert. Any other input where neither lookup succeeds gets the username alert. For the request itself, I will check whether `RequestResetPassword` returns an empty result. If so, the page shows the sent text and hides the controls as before. If not, it alerts with the generic error and try-again strings and leaves the entry in place. I keep the existing lookups instead of adding a separate path for usernames, because the username check already runs. Only the branching is wrong. The entry label should become "Username or e-mail address". That is probably a strings change, and I still need to check where the placeholder comes from.

The tests have to follow. J07_AResetMailGoesToARegisteredAddressOrUsername runs both "ann@example.org" and "ann". After the first send the entry is hidden, so between the two inputs the test goes BACK TO SIGN IN and reopens "Forgotten your password?". The log must then hold the "reset mail to ann@example.org for ann (account acc_ann, language en)" line exactly twice. Since `Assert.Contains` cannot count, I will count the matches with a regex, escaping the parentheses. The refusal test pairs each input with its expected wording: "nobody" gets "This username is not available." and "nobody@example.org" gets "This e-mail address is not available." No reset mail may appear in the log.

The failed-request case goes at the end of the refusal test. After the refusals, I dispose the backend, type a known address and tap SEND. The test then waits, with a longer timeout of 10 because the request has to fail first, for "[alert] Error | Something went wrong. Please try again.". After dismissing the alert, the entry must still be on screen, which is exactly what separates the fixed page from one that would hide the entry regardless.

Two more gaps need tests. First, a password change on My account while the backend is gone must not be taken as saved. The test should see an alert beginning "Change password | Sign-in failed: check" and stay on "== MijnAccount". Second, visiting My account and then signing out must leave the language page working. The account pages that were opened while signed in still receive the language change, and after sign-out there is no account. The `Account?.Username` guard in the do-my-own dialog suggests that a null account is the hazard. So the sign-out test should open My account, close it, sign out, tap the French flag, and expect "Choisissez votre langue" on screen.

Since the test file now uses `Regex`, it needs the System.Text.RegularExpressions import. Neighbouring suites get similar backend-gone cases, but those belong to their own files.